The status-polling timer code in the SG1000 communications layer uses bare -1 literals to mean "never fire" or "no period", and it wraps the callback in a redundant TimerCallback constructor. A reader has to know the Timer API by heart to see that -1 disables a tick. The code should state that intent plainly, with polling behaviour left exactly as it is.

The poll timer is created with an explicit new TimerCallback(PollStatus). It is started with Change(10, -1). It is stopped with Change(-1, -1), both before disposal and at the top of each PollStatus tick. PollStatus reschedules itself with Change(waitTime, -1). Each -1 means "infinite", and the comments explain the one-shot rescheduling so ticks never overlap. The magic number still hides which argument disables the period and which disables the due time. I am replacing every -1 with Timeout.Infinite, which has the same value of -1, so the timing semantics do not change. I am also relying on the method-group conversion instead of the explicit delegate.

Defining a private constant would duplicate what the framework already provides, so Timeout.Infinite is the better choice. The file probably already has System.Threading imported for Timer, so no new using should be needed, but I will check the compile. The ?. guards and the waitTime floor of 1 stay untouched. Because the values are identical, no new test is needed. An existing check that polling still starts, reschedules and stops cleanly is enough.